When a language-tool job fails, the log line records only the exception message, with no exception type, stack trace or inner exception. That often makes failures on a data center impossible to diagnose. The log should carry the full exception details while keeping the existing line format.

Right now WirteException builds one log line from the form ID, the data center DBId, the source and destination locale IDs, and then ex.Message, plus an optional extra. It passes that line to WriteLogText. ex.Message alone drops the exception type, the stack trace and any inner exceptions. Wrapped errors, such as a TargetInvocationException or a failure deep in metadata parsing, therefore show up as a vague one-liner. The simplest fix is to use ex.ToString() in the same slot. That yields type, message, stack trace and the inner-exception chain. Adding separate fields would bloat the format for no gain.

The null guards on langContext, metaContext and extra stay as they are. The method now produces multi-line log entries. Anything that parses the log line by line probably needs a look. A test should assert that a logged exception includes its type name and the inner exception's message, not just the outer message.